The test suite has the same "walk the hero a few tiles with the stick" helper copied privately into two test classes. The copies have already drifted: one carries a comment about releasing the press after a layer change hides the controls, the other does not. The same is true of the NPC-carries-mission check, which is private to one class while other tests spell out its asserts inline. I want one shared, public copy of each, next to the other story helpers, so that every test walks and checks NPCs the same way and a fix lands everywhere at once.

The time-space tower and wind tests in this file each walk the hero with a private static `Steps` helper and a `Stick` constant built from `Panels + "Panel_Control/btnMove"`. `Steps` turns the direction into a ±100 offset around 640,360 and presses the stick as the host would. Each frame it checks `PlayerControl.Instance` for a change of `tX`/`tY` and counts down one step per change. A change of tile also resets an idle counter, and the loop gives up once that counter reaches 30 frames. Then it calls `Input.ReleaseTouches()`, notifies the stick with `OnPress` false and runs 12 more frames. Another test class has an identical copy, which keeps `Stick` as a local const on `Story.Panels` and lacks the comment about a layer change hiding the controls. Two copies of timing-sensitive input code can drift apart, and a change to how a press is released would have to be made twice.

The natural home is the `Story` helper class, which already holds `Go`, `Settle`, `RunAll`, `Panels` and `Box`, and which the tests already reach by name. I'll make a public static `Story.Steps` with the exact body the tests use now. I'll keep the local const for the stick path and keep the comment explaining the unconditional release. I considered leaving one private copy and pointing the other test at it, or adding a shared base class. The tests already lean on `Story` for shared moves, though, so putting the helper there matches the existing pattern and adds no inheritance.

While I'm in that class I'll do the same for `Carries`, which is private to one test class. It reads `GetTaskNPCLoadData(key)` and asserts the area, the mission id and `NPCBattleState.BattleAndSendMissionParam`. Two other tests write those same asserts inline for `k10004` and `k10052`, only in a different order. Moving it to `Story.Carries` lets all of them share one check. A neighbouring test builds NPC load data by hand inside its setup lambda. It should probably use the existing `Story.Place`, but the arguments (direction, mission id 0 for the rival) need a look against what `Place` sets before I swap them.

The behaviour has to stay exactly as it is. The 30-frame idle bail-out matters in the tower, where climbing to layer 6 changes the area mid-walk. It also matters wherever a wall or a dialog box stops the hero early, so the helper must not hang when fewer steps happen than asked. The release has to run even when the controls are hidden after a layer change. That is why it clears all touches and notifies the stick object found before the press, rather than looking it up again. The trailing 12 frames let the hero settle before the next assert reads `tY` or a label, so that stays too.

The call sites in this file become `Story.Steps`: the chest walk on layer 5, the climb to layer 6, the route back to the chest, both wind-gate tests and the exit from layer 30. The other class's tower calls change the same way. I'll drop both private definitions and this file's `Stick` constant once nothing else here uses it. I'll also check that no other test still calls an unqualified `Steps` or `Carries`.

No new test is needed, because the existing story tests are the check. Their asserts still have to pass unchanged with the shared helpers: layer 5 becoming layer 6, the `k5191`/`k5195`/`k5190` box labels, `tY` of 49 after closing the wind panel, `inLayer` 0 with `maxLayer` 30, and the NPC mission checks. `Debug.exceptions` should also stay empty where the tests assert it.